The movement scripts check for arrival by comparing against a freshly constructed zero vector, written slightly differently in each place. I want these comparisons to read the same idiomatic way across the codebase, with no change to when enemies or tanks count as arrived.

In EnemyMovementWithWaveManager.Update, the offset between the enemy and TargetSpawnPoint is compared against new Vector3(0f, 0f, 0f) in two places: once to mark EnemyStatus true, and again in the else-if branch alongside EnemyStatus == true. The same pattern appears in TankMovementScript, RuningScript and EnemyMovement, sometimes with integer literals. Nothing is broken. The comparison just allocates a value for no reason, and it is inconsistent noise.

I'll switch all of these to Vector3.zero. It is equal to what is being constructed now, so behaviour is unchanged. Vector3's == uses an approximate comparison either way, so the arrival condition stays identical. The comment about MoveTowards not overshooting still holds. I won't touch the odd else-if, which repeats the zero check that already failed in the first branch. That is outside this tidy-up. While in the area, I'll drop the redundant UnityEngine.Object qualifier on Destroy in SM_destroyThisTimed. No new test is needed beyond confirming that arrival still triggers as before.